In the egg-cracking step, several named tuning constants also feed values that have nothing to do with their names. StrikeTime is passed as the third argument to every sound call. OpenNeed is used as a particle burst parameter. FailOpenScore is used as the ghost demo's pause length. Because of this, adjusting the strike timing, the separation goal or the fail score would quietly change sound playback, particle look or the tutorial hand's timing. Each of those uses should carry its own fixed value, so that the gameplay constants can be tuned on their own without side effects.

Right now every Sfx.Play call in this step passes StrikeTime as its third argument. That covers the timeout miss, the quick-event chop, the shell-bit pop, the pick timeout, the early bounce and late shatter thuds, Crack, the squish on a messy opening, the quick-event start pop, QeFail and the final ding. StrikeTime is a gameplay timing value, and it is also used properly in the ghost demo's loop length. The sound calls only share it by coincidence. If someone retunes the strike, every sound in the step changes with it.

The same thing happens in two other places. In the messy branch of the opening result, OpenNeed is the fifth argument to _particles.Burst. The other bursts in this file pass plain numbers there, such as 60f and 100f. OpenNeed's real job is the separation goal set in QeFail. In the ghost demo, the loop length is FailOpenScore plus the fill, StrikeTime and 0.9. But the phase checks right below it test against a 0.3f pause, and the comment describes a 0.3 s pause. If FailOpenScore ever differs from 0.3, the loop length and the phase boundaries disagree, and the hand's timing drifts. So that case is a real consistency risk, not just a naming issue.

The fix is to give each of these uses a literal of its own. The sound calls get 0.08f, the burst gets 80f and the pause gets 0.3f. I considered adding new named constants such as a shared sound value. A literal matches how the nearby sound volumes and burst parameters are already written, though. It also keeps the file from gaining another name that someone might later reuse by accident. The other steps in the project are getting the same cleanup, where borrowed constants like GreenMul, ShotPitch and GoDuration become plain numbers. Consistency argues for literals here too.

These values are meant to keep behaviour as it is now, which holds only if StrikeTime, OpenNeed and FailOpenScore currently equal 0.08, 80 and 0.3. I need to check the declarations before I commit to that. If any of them differs, this turns into an audible or visible change, and I should either match the current value or call the change out. StrikeTime stays in the ghost demo's loop length, where it really is the strike duration. OpenNeed stays as the separation goal in QeFail. FailOpenScore stays as the score passed to Opened on failure. None of those legitimate uses change.

I also want to check that nothing else in the file still borrows a constant this way. Besides the sound, burst and pause uses above, the ding check compares against Questions - 0.2f, and that use seems to be what the name means. The comments that describe these numbers should read correctly without naming the old constants.

For tests, changing StrikeTime, OpenNeed or FailOpenScore on their own should leave sound arguments, burst parameters and the ghost loop's pause unchanged. A ghost demo test should check that with a cycle of 0.3 plus fill plus StrikeTime plus 0.9, the phase boundaries at 0.3 and at 0.3 plus fill line up with the loop. In particular, the click should fire just before the fill ends, and the pause should reset _p to zero at the start of each cycle.